Several test classes each build their own DataContractSerializer and writer/reader plumbing for round-trip checks. This duplicates code and makes the round trips behave inconsistently, since some go through a stream and some through an XML string. The tests should share one serialize/deserialize path, with known-type support where needed.

The RoundTrip helper in this file creates a DataContractSerializer for typeof(T) with SnmpCredentialsV2 and SnmpCredentialsV3 as known types. It writes the graph into a StringBuilder through XmlWriter, passes the text to an edit callback, and reads it back with XmlReader. DiscoveredObjectTreeTests already has private Serialize and Deserialize helpers doing the same XmlWriter/XmlReader work, but they take no known types. Its Serialize also builds the serializer from graph.GetType() rather than the declared type. Another test file's RoundTrip repeats this work through a MemoryStream.

I'll make those two helpers internal and generic, each with a params Type[] knownTypes argument. Serialize will then use typeof(T), which matches what the local helpers here already do, and existing no-known-types callers still compile. This RoundTrip keeps its edit callback and just runs it between Serialize and Deserialize with the credential types passed to both. The other file's RoundTrip calls the helpers with no known types and can drop its System.Xml using. The string-edit tests, such as those using RemoveElement, should still pass and should pin down the tolerance to missing elements that they check now.